The server test class covers too much at once. Besides its rule checks, it starts real server processes and waits on them, writes and re-reads pars.xml and filter files, edits the FileZilla user XML, and drives the phases form over a named pipe. These scenarios are heavy and depend on outside state, and they overlap with work now covered by the jobs and queue test classes. The class should be cut back to the light rule checks, so that it stays quick and predictable, without the process-starting and file/pipe round-trip scenarios.

The server test class has a "rules" section. Several of its facts go well beyond rules. IsAliveStatesFollowTheProcess corrupts CONF/pars.xml, starts the server, waits on EntornPS.Espera for error 153, frees the port, starts again, expects 10 and then 50 from a second StartServer, and finally stops it. The second half of MultiplotterAndPortChecksLookOnlyAtRunningServers starts server 0 and then s2 and checks canStartMultiplotter and canStartServerDifferentPort while they run. ParsXmlRoundTripKeepsEveryField, FileZillaXmlEditsCreateExtendRenameAndRemoveIds and PipeRecordsDrivePhasesAndGiveTheEndCode each do a full round trip through disk, the FileZilla XML or a NamedPipeClientStream with a worker thread and a pumped message loop.

These are the heaviest and most environment-bound tests in the class. They launch processes, hold ports, spin on Application.DoEvents until a thread ends, and read private form fields through reflection. The work around them is moving elsewhere. The jobs class now gets a test that launches PloterServ.exe under mono twice and checks that the second copy exits. The single-instance check now matches processes by oServer.NomPrograma, which becomes Friend for that reason. Probably the server lifecycle scenarios here are not worth keeping next to that, so I am pulling them out of this class rather than reworking them.

One alternative is to keep each test and only harden it, for example with longer waits or by mocking the process start. That would leave slow, process-driven scenarios in a class meant for rules and would still depend on ports and pipes. Another is to delete MultiplotterAndPortChecksLookOnlyAtRunningServers completely. But its first half is cheap and still says something useful: with no server running, canStartMultiplotter reports 0, and after s2 takes server 0's port, canStartServerDifferentPort is still true. So I keep that part and stop the test right after that assertion. The test name still says it looks only at running servers, and what is left checks the non-running side of that claim.

Edge cases come from shared state. The shortened multiplotter test still frees port 0 at the start with e.PortLliure(0, True) and creates PLT2 on port 22222. Because it no longer starts anything, there is nothing left running for later tests to trip over. Removing the IsAlive test also drops the step that wrote "not xml" into server 0's pars.xml. I should check that no other test relied on that file being rewritten by it. The same goes for the RT plotter that the round-trip test added through mData.AddPlotter and for the "op" FileZilla user. A later test that quietly depended on those entries would now fail, so the fixtures need a look.

Nothing in production code needs to change because of this cut, but some things may become unused. The usings for NamedPipeClientStream and reflection, and any fixture helper that only these tests called, such as e.FZXml or the pipe name, should be checked and trimmed if nothing else uses them. I have not verified whether the pars round trip, the FileZilla ID edits and the pipe-driven phases are covered anywhere else, so that still needs a look before I treat them as safely gone.

What the class should still pin down afterwards is narrow. With only the configured servers and none started, the multiplotter count is 0. Moving the second server onto the first server's port does not stop canStartServerDifferentPort from being true while nothing runs. The other rule facts in the class stay as they are. Finally, the whole class should run without starting a server process or opening a pipe.